Several small faults in this form make it unreliable. A malformed line in the command CSV can leave the file held open. The A4 paper choice does not stick to the printed document. The print preview opens at a tiny size. Printing a second time from the same preview, or printing again later, starts from stale copy and page counters. One bit-shift helper mishandles its boundary case. The parameter dialogs are never released, and one stays subscribed to its event. I want each of these fixed so that printing and editing work the same on every run.

The CSV loader reads each line with a TextFieldParser and fills the Com_ arrays. The comment above the loop already says that a non-numeric field throws a FormatException, and that more than 171 lines overflow the arrays. In both cases the call to Dispose after the loop is skipped, so the parser and its file handle stay open until the collector gets to them. I want the loop wrapped so that disposal always happens. I keep the existing behaviour of letting the exception propagate, because callers may depend on seeing the failure. A using block would also work. A try/finally around the unchanged loop keeps the edit small and leaves the manual Dispose where it already sits.

In the printing path, A4 is chosen by assigning the paper size to print_Document_Renamed.PrinterSettings.DefaultPageSettings. Those are the printer's defaults, but the page settings the document hands to PrintPage come from the document's own DefaultPageSettings. The assignment should therefore go there. The preview dialog is also given a Size of 40 by 60, which is unusable as a window, so I set it to 800 by 600. The dialog is still centred on the screen.

The counters need the most care. doc_PrintPage uses _copyNumber and _pageNumber to decide whether more pages follow. When a job ends it sets HasMorePages to false but leaves both counters at their final values. A preview renders the document once, and the Print button inside the preview renders it again. That second pass, or any later preview, starts from exhausted counters and probably prints nothing or the wrong pages. I reset them in both branches that end the job: _copyNumber to 1, and _pageNumber to PrinterSettings.FromPage, so a chosen page range is respected. I also set _copyNumber to 1 just before the preview opens, in case an earlier run was interrupted. I prefer resetting at the end of the job over using a BeginPrint handler. The handler is attached and detached around the preview, and adding a second handler would mean managing a second subscription.

The shift helper converts Value to a binary string and, when n is small enough, builds a new string from API.Mid(szVal, n + 1) plus n zeros. The current test, n + 1 < szVal.Length, skips the case where n is exactly one less than the length. In that case Mid still returns a non-empty tail, probably just the last bit, so the shift is valid and should be computed. Changing the bound to n < szVal.Length includes that case. n equal to the length still falls through to whatever the other branch returns, and I still need to check that branch.

Both settings dialogs are shown modally and then dropped. ShowDialog does not dispose a form, so each open leaks its handles. The first one also keeps dlgParam attached to SettingChanged. I unsubscribe and dispose right after ShowDialog returns. The DialogResult is already stored in a local and CurrentValue was set before showing. I still need to check that nothing after disposal reads back from the form.

A test should cover several things. A CSV with a bad numeric field should throw and leave the file free to delete. The document's page settings should report A4. Previewing and then printing from the preview should both produce the full page count, and so should a second preview. The shift should give the correct result when n is one less than the binary length. Opening and cancelling a settings dialog repeatedly should fire SettingChanged only once per change.